PMG files already report how many bones a model has, but the bones themselves carry no information. Each bone is an empty placeholder, and the CLI dump only prints "Bone 0", "Bone 1" and so on. Anyone inspecting a skinned model cannot tell which bone is which without a hex editor. I want each bone's name read from the file and shown in the bone listing, the same way parts and locators already show their names. This should work for both PMG versions. The test fixture should include real bone records so the behaviour is covered.

Right now `ReadHeader` jumps straight past the bones offset. It seeks to 64 on v0x13 and 76 otherwise, then reads the parts offset, because the bones offset is treated as something to skip. `ReadBones` takes no reader and just adds `NoBones` empty `Bone` objects. The comment there says the 200-byte records are not decoded. The CLI prints "Bone {i}" because a `Bone` has nothing else to print. So the problem is simply that the data is never read.

The fix starts in `ReadHeader`. It should seek one field earlier, to 60 or 72, and store a new `BonesOffset` before reading `PartsOffset` and the rest, which keeps the existing sequential reads intact. `ReadBones` then takes the `BinaryReader`. Like the other sections, it positions at the absolute offset, here `BonesOffset + i * 200`, and reads a UInt64 name token through `DecodeCRC`, the same decoding the parts and locators names probably use. I only need the name for now, so I read the leading 8 bytes and leave the rest of the 200-byte record alone rather than guessing at its layout. Seeking per bone, rather than reading sequentially, keeps each record independent of how much of the previous one was consumed. `Bone` gains a `Name` field, and the CLI loop prints it.

An edge case is a file with zero bones. The loop doesn't run and the offset is never dereferenced, so the fixture's old value of 0 bones was harmless. It also never exercised this path.

For the test, the synthetic writer currently puts `parts` directly after the header and writes the parts offset twice, into both the bones slot and the parts slot. I'll add a `bones` block of 400 bytes (two records) right after the header and shift `parts` and everything after it. The bone count becomes 2, and the bones slot gets the real offset. The two records get name tokens at `bones` and `bones + 200`, which the fixture labels "root" and "arm_l". The header assertion should expect 2 bones for both versions. A test on the decoded `Bones` names would pin down both the offset field and the 200-byte stride.